The minimap colours in the world-generation texture code, and the flashlight light colour, are written as plain decimal integers. Nobody can tell what colour they are without converting them by hand. They should read as RGB hex, with the rendered colours left exactly as they are now.

In SWorld_WG the minimap texture is filled pixel by pixel. Empty cells get emptyColor, the background gets bgColor, and grass-topped cells get a literal colour. All three come from SMisc.GetColor with decimal uint arguments: 16049106, 10197915 and 16777070. Read as a packed 0xRRGGBB value, which is how the grey 10197915 only makes sense, these are 0xF4E3D2, 0x9B9B9B and 0xFFFF6E. I checked each conversion, because a single wrong digit would quietly shift a colour. The flashlight's Color24 value in SWorld, 15198101, has the same problem, and it comes out as 0xE7E795.

I am rewriting the literals rather than adding named colour constants. Each value is used in only one place, and the hex form already says what it is. The u suffix stays, so the type and overloads do not change. Behaviour should not change at all. A check that the generated minimap texture and the flashlight light colour are unchanged would pin that down.